Clean up naming in the CSV report exporter. The header-table builder is spelled createHaderData. The formatted time variable is spelled disaplayTime. The CSV parsing code names its arrays with needless @ prefixes, such as @split and @firstrowcolumns, which makes them look like escaped keywords. The array of lines is called "split", which says nothing about what it holds. These names slow down readers and make searching the code harder. The wanted outcome is correctly spelled, descriptive names throughout this file, with no change in behaviour of parsing or PDF output.

The parsing routine reads the whole file and replaces newlines with '\r'. It then splits on '\r' with RemoveEmptyEntries and stores the result in a variable named @split. The @ verbatim prefix is not needed, because "split" is not a C# keyword. The same holds for @firstrowcolumns. The prefix suggests to a reader that something special is going on when nothing is. The array holds one string per line after tabs are replaced by commas, so "lines" says exactly what it is. I will rename @split to lines and drop the @ from firstrowcolumns. Every use inside that block changes with them: the Select that replaces tabs, rows = Length, the header split at index 0, and the per-row split inside the loop.

The public static method createHaderData builds a PdfPTable from a DataTable of label/value pairs. The misspelling is a plain typo for "Header". In this file it is called in two places, inside the two report-building paths that call createHaderData(2, data) after filling the DataTable. I will rename the method to createHeaderData and update both calls. Because the method is public static, other code in the project might call it too. No other code file changes along with this, so I still need to search the project for createHaderData before I rename it. If anything outside this file uses it, it would break at compile time rather than silently.

The local disaplayTime appears in both report paths. It holds the time parsed with ParseExact using the format "H:m" and reformatted as "hh:mm tt" with the invariant culture. It is purely local, so renaming it to displayTime in both places is safe and touches nothing else.

I considered a broader cleanup instead. The two report paths are near duplicates, and the explanatory comments point out real hazards. A row with fewer fields than the header throws, ParseExact rejects a value that has seconds, and Rows[-1] fails on an empty table. Fixing those would change behaviour and deserves its own review. This pass is deliberately limited to identifiers, so the behaviour of the code stays exactly the same. I am also leaving the comments as they are, since they describe behaviour rather than variable names and stay accurate after the renames.

There are few edge cases for a pure rename. The main risk is missing a reference, and the compiler will catch that for locals and for the method. I also need to make sure the new name lines does not shadow or collide with an existing local in the same scope. From the surrounding lines nothing else is named that way there, but I will confirm when I build.

As for testing, behaviour should be identical. A useful check is to parse a small CSV with "\r\n" line endings and a trailing separator on each row, and confirm the row and column counts and the cell contents come out as before. I should also generate one PDF through each report path and confirm that the header table still renders. Its times should still read as, for example, "02:30 PM" for "14:30". The most important thing to pin down is that the project compiles with no remaining references to the old method name.